When the TSQ header-read response handler fails, or returns early for unsupported firmware, it still asks for real-time data even though the scales have never been set. Real-time reads should be requested only after the headers have been applied successfully. Header polling should keep going either way.

Right now the HandleMessage overload for HeaderReadResponseTSQ builds a HeadersInfoTSQ and reads the instrument name inside a try. The finally block then always requests both HEADER_READ and REAL_DATA. Because the finally runs after the unsupported-firmware early return and after a parse failure too, we keep pulling real-time data before the scales are known. Those responses probably get interpreted against missing or stale scaling. A headerSet flag already exists, and I take it to mark that the scales were set, though I still need to check where it is assigned.

I'll keep the unconditional HEADER_READ in the finally so the loop always retries, and guard only REAL_DATA on headerSet. Moving the real-time request into the success path would stop it once the headers are set and a later header read fails, so I avoid that. The comment needs updating. A test should check that a failed or unsupported first response queues HEADER_READ alone, and that REAL_DATA is queued once headerSet is true.